Two problems in source metadata building. A source whose column query returns no rows never gets an entry in the column lookup, so later lookups can fail. Appended filter expressions containing OR are joined without grouping, which changes the combined filter's meaning.

After running the column query for a source, the code walks `columnRecordList` and fills `columnRecords`. The entry for `sourceId` is probably only created inside that loop. So when a source has no matching columns, `columnRecords` has no key for it, and any later code that indexes it by `sourceId` would probably throw. I will create an empty `Dictionary<Guid, IgnoreCaseHashtable>` for `sourceId` before the loop, guarded by `ContainsKey`, so a source with zero columns still has a lookup entry. I still need to check whether the loop body adds the key itself and make sure the two do not conflict.

The second problem is in building the filter. `appendFilter` already wraps each expression in parentheses, but `filter` joins the raw `expression` with AND. An expression like `A OR B` then binds wrongly against the neighbouring terms. I will wrap each expression in parentheses in both branches, the empty-filter case and the AND case, to match `appendFilter`. A test should join an OR-containing expression onto an existing filter and check that the result keeps the grouping. Another test should check that a source with no columns still gets an empty entry.